When an existing signed envelope is co-signed and it lacks the certificate for one of its signers, the new envelope can silently lose earlier signers and certificates, because the failure is swallowed. A signer whose certificate is absent should still have its signature carried over. Any genuine failure while copying the old signatures should surface to the caller rather than produce an incomplete file.

Right now the loop over oldSignerInfo.GetSigners() looks up each signer's certificate in the envelope's "Collection/BC" store by SignerID, calls MoveNext without checking its result, and then reads Current. When no certificate matches, reading Current throws. The empty catch around the block swallows that, so the later AddCertificates, AddAttributeCertificates and AddSigners calls are probably skipped. Signing then goes on and writes an envelope missing the earlier signatures, with no error reported. The missing certificate is a legitimate case, not a fault. I'll check the MoveNext result and continue when there is no match. That skips only the duplicate-signer check for that signer, and its SignerInformation still goes through AddSigners.

I also want the catch to rethrow. Anything else that fails here should reach the caller instead of yielding a partial file. The comment on that loop needs updating too. Tests should cover an envelope with a signer whose certificate is absent: every original signer survives in the output. A separate test should show that a real exception in this block propagates.